On the multiple-tab control, assigning a new list to Items is effectively broken. The control keeps listening to the old list, so items added to the new list get no parent and the control does not repaint or adjust its selection. Replacing the list should behave the same as using the original list.

Right now the Items setter only swaps the `_items` field. Its comment says it does not move the handlers attached in the constructor. Those handlers are `_items_eventItemAddOrRemove`, `_items_eventItemChanged`, `_items_eventItemAdd` and `_items_eventItemsClear`, and they stay on the old list. The new list's items never get `Parent = this`, and later adds to it go unnoticed. The device view and the negotiate menu have the same flaw, so I'm fixing them the same way. Here the handlers are already named methods, which makes it easy: unsubscribe them from the old list, assign the new one, then subscribe them to it.

Items already in the new list have to be adopted by setting their Parent to this control. After that I reuse the clear handler to reset to the first page and invalidate. One problem: the clear handler currently calls the SelectedPage setter, which ignores 0 while the list is empty. So the handler has to write `_selectedPage` directly, or an empty replacement would keep a stale page index. The test should assign an empty list, add an item to it, and check that the item's Parent is the tab control.